Several gameplay bugs need fixing. A dead end can cost more than one life when more than one check detects it, although it should cost exactly one. Undoing back to the very first move leaves the game unresponsive, and the undo button stays enabled. The orientation handler can fail because it resizes a camera that may not exist at that moment. The per-level retry counter behind the WillPower achievement should count retries for the level being played and start again only when the player moves on to the next level.

`GameEnd` has no guard today. If several dead-end checks fire for the same position, each call runs the whole end sequence, and each run takes a life. Returning early when `gameState` is already `State.End` makes the first call the only one that counts. The undo path has a related problem. When `AllMoves.Count == 0`, it returns immediately, before anything resets `gameState` or re-evaluates the undo button. That leaves the game stuck in its mid-undo state with `btnUndo` still interactable. In that early return I call `CheckForUndo()` and set `State.Idle`, so it ends the same way a normal undo probably does.

The orientation code sets `Camera.current.orthographicSize`. `Camera.current` is only meaningful during rendering, so from ordinary game logic it can be null. `Camera.main` is the right reference here. The test host then has to tag its camera "MainCamera" so that `Camera.main` finds it.

`thisLevelRetryCounter` is currently reset in the completion branch that also sets `withoutUndoRetry`. I want the reset to happen at the same moment `actualLevel++` runs, when the next level actually begins. That ties the counter to the level being played rather than to the completion handling. I'll update the WillPower comment to match.

The tests should cover four things. A dead end reached by a route that triggers several checks should leave `totalLives` at 2. Undoing past the first move should put the player back at its start and disable `btnUndo`. Portrait and landscape orientations should set 15 and 6.3 on `Camera.main`. The retry count should carry across retries and reset only when the next level starts.